The component that assembles a character's visible parts (hair, beard, skin) relies on a boolean field whose name is an opaque string of characters. That field decides whether the next rebuild runs directly or as a coroutine started on the manifest instance. Nobody reading the part-loading code or the rebuild code can tell from the name what it means or why it is set. This makes the caching and rebuild logic hard to follow and easy to break. The field should have a name that states its purpose, and the behaviour must not change.

Right now the part-loading method handles three part types in turn: hair, beard and skin. For each one it first checks whether the requested item name and colour match what it last recorded for that part. On a match, it copies that part's cached renderers into visibleRenderers, activates the part's object if there is one, and returns false. On a miss, it sets the opaque boolean `QUAREFEN_07a2d9489ce48756396557ff79560c93d06a84c1` to true, clears that part's visible-renderer and materials-to-combine lists, records the new item name and colour, and makes a handful of unrelated field assignments.

Elsewhere in the same partial class, a rebuild method clears that flag near its start. Later it reads the flag. If the flag is set, it starts a coroutine on the manifest instance. If not, it calls the direct routine with true. Either way, it clears the flag again afterwards. So the flag means one thing: some part missed its cache and a rebuild is still owed. The comments around it already try to explain this, but the name gives a reader nothing. I'm renaming it to `rebuildPending`.

I'm choosing a plain rename over the alternatives the code suggests. I could wrap the flag in a property, or fold the three identical "set flag, clear lists, record name and colour" sequences into one helper. Either would change more than the problem needs and would mix behaviour risk into what should be a naming fix. With a rename, the meaning becomes readable at every site and each set, test and clear happens exactly where it did before. The odd arithmetic assignments on the same lines stay untouched. Their purpose is unclear, and this change has nothing to say about them.

The class is split across partial files, so every reference has to move together. That covers the declaration under the "General checks" comment, the three cache-miss branches, and both clears and the read in the rebuild method. More files are involved than the ones I'm editing directly. I still need to search the whole project for any remaining use of the old identifier, including string-based lookups such as SendMessage or reflection, because the compiler won't catch those. The field is a private bool with no serialization attribute on its declaration. That means Unity probably doesn't persist it, so scenes and prefabs shouldn't lose a value. I'll confirm that no partial file adds a `[SerializeField]` elsewhere. I also need to check that no other partial already declares a member named `rebuildPending`, since that would clash.

One existing behaviour is worth noting, though I'm not touching it here. On a cache miss the lists are cleared and the new name recorded before loading. Any later early return therefore leaves the part with empty caches, and the flag still set. The rename doesn't alter that path.

A test should pin down that behaviour is identical. Requesting a new hair, beard or skin item or colour should set the flag, so the rebuild takes the coroutine branch. Repeating the same request should hit the cache, add the cached renderers, and leave the flag as it was. After the rebuild method runs, the flag should be false, so a following rebuild with no part changes takes the direct path.